The betting code in this namespace spells out `System.Convert.ToInt32` in full every time it converts point balances and bet values. The same script family also writes `UnityEngine.UI.Button` in full where `Button` is already imported. The long names make the code noisy and inconsistent. The code should use the short names, with no change in behaviour.

Today the send-data builder sets `start_point` from `gamePlay.IPointBalance` and each `cardValueSet` entry's `value` with `System.Convert.ToInt32`. The per-round bet collection also uses it to filter for values above zero and to fill `stakedCard.value`. Nothing is wrong in behaviour; the full names are clutter. I'll shorten them to `Convert.ToInt32`. This depends on the file having a `using System;` directive, so I need to check for one and add it if it is missing. I also need to make sure nothing named `Convert` inside `tripplechance` or an imported namespace would take precedence or make the name ambiguous. In `ChiptriSingleChance` the `RequireComponent` attribute can use `typeof(Button)`, because `UnityEngine.UI` is already imported there.

I'm not wrapping the conversions in a helper or switching to `int.Parse`. Either would change how odd inputs behave, for example null or non-numeric values, and this is meant to be a naming cleanup only. The check is that the project compiles and that the built payload and `currentroundbetdata` contents stay the same for the same inputs.